Bolts of 25 and 28 mm come out wrong in the web plate check. Neither falls in a hole-widening band, so their net section is not computed with a widened hole. The bearing limit also uses the widened hole size instead of the bolt's own diameter, which inflates it for every size. For "Muito Alongado" holes, the slip resistance uses the wrong reduction factor. Every offered bolt size and hole type should give correct net section, bearing and slip resistances, because designers rely on these figures.

Today the hole widening branches on `d <= 24`, then on 27, then on `d >= 30`. A 25 or 28 mm bolt falls between those conditions, so probably neither band widens its hole. Those two sizes then get the wrong net section. The bearing check compares 1.20 e t fu against 2.40 d t fu, or 1.50/3.00 under the other deformation limit. There `d` is the already-widened hole, so a 20 mm bolt in a "Muito Alongado" hole bears as if it were 50 mm. Separately, the slip coefficient for hole type 2 is 0.20 where it should be 0.70.

For the bands I move the boundaries to `d < 27` and `d > 27`. Sizes between 24 and 27 then take the small-bolt row, sizes between 27 and 30 take the large-bolt row, and 27 keeps its own row. I prefer this to adding special cases for 25 and 28, because any other size between the rows is covered too. Each diameter is still widened exactly once. For bearing, I keep the nominal diameter in `d_nominal` and use it in both comparisons and in the bearing result of each deformation-limit branch. The widened `d` stays in the net-section formula, where the hole size belongs. The 0.20 becomes 0.70.

The existing test only checks `rup_tala_alma` for five sizes, and its expected values were derived from the hole size. I am extending it to 20, 22, 24, 25, 27, 28 and 30 across the three hole types, with a wide edge distance so that bearing governs. For each one it should assert the net section in `relatorio_frd_alma`, bearing in `rup_tala_alma` and slip in `relatorio_res_cisa`. That pins the band boundaries, the nominal-diameter bearing and the new slip factor together.